The host registration method currently registers only a few page models. Upcoming features (shell/settings, local users, servers, remote sync, notifications, background tasks, diagnostics, AI and speech, cloud storage) each need a clear home for their service wiring. This keeps one growing method from becoming a merge-conflict magnet as parallel work lands.

Right now the host's extension method on IServiceCollection adds the agent page models, SxModelCache and the about page, then returns. Every feature area still to come would otherwise append its registrations here, and several streams of work touching one method invites conflicts and an unreadable blob. I'll give each area its own internal static class in a Registration namespace with an AddBrinoRexHost… extension taking the same options object. Each starts as an empty body that just returns services. The host method calls them all in a fixed order, shell first, so later areas can rely on shell-level services. Keeping them internal avoids widening the public surface; only the top-level host method remains the entry point.

Since these are no-ops, behaviour should not change yet. Tests should build the real host. A shared bunit context that runs the host registration with a temporary app data directory, and cleans it up on dispose, keeps each test isolated. The about page test should switch to it and still pass. A stub server fixture on a loopback port prepares for the sync and cloud-storage work.